The FEX100 view code does not compile against the DTM500 library. It refers to enum members and a state-info type under names the library does not provide. Examples are menu types such as MenuConnect, connect states such as CONNECTED and Online, and a StateInfo flags type that NotifyChanged passes to views. The library should accept these names so that FEX100 builds, without changing the meaning of any existing value.

Today the menu-type enum has only the upper-case MENU_TYPE_* members, and the connect-state enum has only the CONNECT_STATE_* members tied to RecordState. FEX100 uses other spellings: MenuConnect, MenuHeader and MenuNormal for menus, and NONE, CONNECTED and Online for connection state. It also expects a StateInfo type carrying upload and start-notify-change bits. I want FEX100 to compile without rewriting its call sites, so the plan is to add these names as aliases of the existing members. MenuHeader maps to MENU_TYPE_OFFLINE_TEST and MenuNormal maps to MENU_TYPE_OPERATION_IDENT_PARAM. CONNECTED and Online both map to CONNECT_STATE_CONNECTED, and NONE maps to CONNECT_STATE_DISCONNECTED. Because they are aliases, comparisons and casts behave exactly as before. Adding separate members with new values would quietly break switch logic that already handles the originals.

StateInfo becomes a [Flags] enum with STATE_INFO_NONE = 0, STATE_INFO_UPLOAD_OP = 0x8 and STATE_INFO_START_NOTIFY_CHANGE = 0x10. The applet itself passes none of these. Other enums, including GeneralCodes, the view result, SeverityLevel, data types and OperationState, get similar FEX100 aliases, and the FEX100 view drops its unused private fields. Aliases mean two names share one value, so Enum.ToString and reflection may return either name. Any code that formats these enums still needs a look. A test should confirm each alias equals its target, for example MenuConnect == MENU_TYPE_CONNECT and Online == CONNECT_STATE_CONNECTED, and that the two StateInfo bits do not overlap.